The popup manager has three problems. Each instance starts a background loop thread that keeps running until the process ends, even after the manager is disposed. A popup shown just as the last one closes can sit in the queue with no tick to bring it up until another popup is shown. And when popups are arranged, one that sits below its place drifts further down instead of sliding up. It also settles flush against the popup beneath it, with no spacing between them. Disposing should stop the loop, no queued popup should be stranded, and stacked popups should slide to their place with the expected spacing.

MessageLoop runs on its own thread inside `while (true)`. It waits on `startEvent`, arranges the active popups, sleeps for `tickInterval`, and then resets the event when `activePopups` is empty. Nothing ever ends that loop. `Dispose` only frees `components`. The constructor comment even says the thread runs until the process ends. So every manager that gets created and disposed leaves a thread behind. I'll add a volatile `stopLoop` flag that the loop condition tests. Dispose sets the flag and then sets `startEvent`, so a loop blocked in the wait wakes up and sees it. The flag has to be volatile because it is written on the UI thread and read on the loop thread. When woken this way, the loop may run one more pass before the condition is checked again. That pass is harmless. A Reset during it does not matter, because the flag is read at the top of the loop.

The reset has two faults. It looks only at `activePopups`, so a popup still waiting in `pendingQueue` can have its wake-up cleared. And the check and the Reset are not atomic with respect to Show. A Set that lands between them is lost, as the existing comment admits. Moving the sleep around cannot close that window. Instead I'll do the emptiness check and the Reset under `lock (this)`, and count `pendingQueue` as well. This only works if Show queues and sets the event under the same lock. The comment describes it as the queue's lock, but I still need to check Show to confirm it really locks on `this`.

In ArrangePopup, `dy` is first set to the absolute gap between `prev_top` and the popup's bottom. If that gap is larger than `slideStep`, `dy` becomes plain `slideStep`, which is always positive. So a popup whose bottom lies below its target moves down, away from its place, every tick. Only a gap within one step gets its sign right. The target is also `prev_top` itself, so popups end up touching. I'll aim at `prev_top - spacing` and give the capped step the sign of the signed gap. A small gap is still closed in one step, and a gap of zero still gives `dy` of zero. The comment above `currentTop` should now say the bottom settles spacing above the popup below.

Edge cases: a popup exactly at its target must not move, and popups above their target must keep sliding down as popups below them close. Both behaviours still hold with the signed step.

A test should construct a manager and show a popup whose bottom is a fair way below `prev_top`. It should mark the popup's queued entry as positioned, call ArrangePopup once, and assert that the popup moved up by one step. Then it should dispose the manager, which also exercises the new shutdown path.